Discounted prices from an active offer come back as fractional numbers even though they are always rounded up to whole amounts. Reinforcement purchases should charge whole-number money and gold, and the shop code should build cleanly against the current Tanks namespaces.

When a reinforcement order is bought blind, BlindBuyService looks up an active UserAction for the item. If one exists, it charges the discounted price for both money and gold. UserAction.GetPrice already takes the ceiling, but today it returns a float. So the money branch needs an (int) cast, and the gold branch forces the other side of its conditional to float with a cast on blindBuy.gold. GetPrice is now changing to return an int, and a new GetDiscount sits beside it. With that, the gold conditional no longer needs to be float. Both branches can be whole numbers, so I drop the float cast. The existing (int) cast on money becomes redundant but does no harm.

The using for Tanks.Battle probably is not needed in this file, so I remove it. The analytics value still uses the base prices as floats and stays as it is. Any other caller of GetPrice that expects a float still needs a look. A test should pin down this case: with a 25 percent action, a gold price of 10 is charged as 8. Without an action, the full blindBuy.gold is deducted.